When page numbers are stamped on the whole document with a start other than 1, the {gesamt} total is wrong. It shows the page count instead of the last number printed, so "Seite 6 von 2" can appear. The total should always equal the last number shown, as it already does for a page subset.

In Stempel the total comes from a conditional. With seiten null it takes doc.PageCount as it is. For a subset it adds start minus 1 to gewaehlt.Count. The offset only applies to the subset branch, so when the whole document is stamped from start 5, the numbers run from 5 upward but the total stays at the page count. The comment even limits the rule to subsets, but the rule should hold always: three pages from 5 give 5 to 7 with total 7.

The fix is to move the offset outside the conditional. The base count is doc.PageCount or gewaehlt.Count, and start minus 1 is added to both. With start 1 nothing changes. I considered always using gewaehlt.Count, but I keep the branch so the unfiltered case still uses PageCount directly. I'll reword the comment so it no longer limits the rule to subsets. A test should stamp the two-page document with no page selection from start 5 and expect "Seite 6 von 6" on the second page.